The XLS helper class in De.Torderel.CPWS.Framework.XLS uses naming that does not match the rest of the codebase. Every catch block calls its exception variable e_x. In the string-column overload of InsertCells, the two column indexes are named xcolStart and xcolEnd, even though the surrounding locals use type prefixes such as iRowStart and strColStart. This makes the file harder to read and to search. Please make the naming consistent throughout the file without changing what any method does, including what is logged and what is written to result.ErrMsg.

The file wraps Excel interop operations: InsertColumn, both InsertCells overloads, and CopyRow. Each one follows the same pattern. The work runs inside a try. A catch logs through LoggingService.Log at LogLevelEnum.FAULT, using either the type name or ToString(). The catch then sets result.ErrMsg to a method-specific prefix plus the exception message and sets OpSucceeded to false. In all four catches the exception is bound to e_x. That name is unusual, and the conventional C# spelling is ex. I'll rename it in each catch and update every reference in the log call and the ErrMsg assignment, so each handler stays internally consistent.

The string-column overload of InsertCells resolves column letters to numbers. It builds a range like strColStart + "1", reads its 1-based Column property, releases the range, and repeats for strColEnd. The results go into xcolStart and xcolEnd. Nearby locals are named iRowStart, iRowEnd, strColStart and strColEnd, so the x prefix fits no convention. Since Column returns an integer index, iColStart and iColEnd match the Hungarian-style names already used. Both are then passed to the numeric InsertCells overload, and the comment about "A" and "B" becoming 1 and 2 still holds once the names change.

I considered whether a broader cleanup is warranted. That could mean removing the Hungarian prefixes everywhere, or fixing the "Erro" typo in InsertColumn's message. Renaming the parameters would touch public signatures, and callers using named arguments could break. Changing message text would change what callers and logs see. Both go beyond a naming-consistency pass, so I'm leaving parameters, string literals and comments untouched and only renaming locals and catch variables. These are invisible outside their scope. The comments describe the nested-prefix behaviour of ErrMsg, where a failure from the numeric overload shows up with the InsertCells prefix twice. That remains accurate because no logic changes.

The edge cases here are about scoping. A catch variable is scoped to its own block, so renaming e_x to ex in each one is independent. I need to confirm that no enclosing scope in these methods already declares a local named ex, since that would be a compile error. The names iColStart and iColEnd also must not collide with an existing local or parameter in that overload. The lines I'm working with show iRowStart and iRowEnd but nothing named iCol. I'll still check the full method signature before renaming.

Nothing else should need to change. These are locals, so no other file can reference them. The change is purely a rename and the generated IL behaviour is identical. A quick search for e_x and xcol across the file should confirm nothing is missed.

For tests, behaviour must be pinned as unchanged. One test should show that a failing InsertCells with string columns still produces an ErrMsg beginning with the InsertCells prefix and still sets OpSucceeded to false. A successful call with "A" and "B" should still insert over the same range as the numeric call with 1 and 2. The same applies to CopyRow and InsertColumn error messages. Existing tests covering these paths, if any, should pass without modification.